The installer starts the WinExtract and WinPack helper processes for dumping and repacking data.win, but never releases the Process objects. Handles accumulate across a run. Each process's resources should be freed once it exits, while keeping the existing wait-for-exit behaviour.

Right now Dump and Repack each call Process.Start with a hidden, windowless ProcessStartInfo. They await WaitForExitAsync and then let the Process object fall out of scope. Process holds an OS handle and registers for the Exited event, so without disposal the handle lives until finalization. The same leak pattern shows up in the archive extractor and in the WebClient download, and I'm fixing those alongside.

The simplest fix is to wrap each Process.Start call in a using block with the await inside it, so disposal happens only after exit. A try/finally would also work, but using is shorter and matches the WebClient change. A fast-exiting tool could finish before Exited is hooked up, which would leave WaitForExitAsync hanging. The HasExited check being added in that helper covers this case, so disposal after await is sound.

In the extractor, the change also adds an ExitCode check that throws. I'm not adding one here, so a failed WinExtract or WinPack is still silently ignored, and that probably deserves a separate look. A test should confirm that Dump and Repack complete when the tool exits immediately, and that no Process handles remain open afterwards.